Removing an assignment level throws when a bed has fewer levels than the one requested. This happens with an ordinary Remove and with a nurse-call override removal. The removal should still go through for beds that have that level, and it should leave shorter beds alone.

Right now the level-based Remove takes Assignments(null).ToArray()[level], so a level past the end of that list throws before the later null check can help. The override path is worse. For every event of the kind, it indexes evt.AlarmChain.GetAssignments(true)[level], and the level >= 0 check only guards the lower bound. One bed with a single assignable level next to beds with two therefore breaks removal at level 1 for the whole shift. I'll switch both lookups to ElementAtOrDefault(level). The main path already checks staffOrTeam for null. On the override side, null then passes into RemoveFromRoomEventAssignments and AlarmChain.Remove, and AlarmChain.Remove reports nothing removed. It's probably also worth checking that RemoveFromRoomEventAssignments copes with null.

The test adds a third bed with AssignableLevels = 1 to the small shift. It assigns at level 1 and adds a nurse-call override at level 1, then checks that Remove(1) and RemoveOverride(1, NurseCall) both return true and that no user assignments are left for the shift.